In RoomsData, both getFloat overloads hold the raw value in a local named as if it were an integer string. That misleads anyone reading or debugging the float parsing. The name should say it holds a float value, and parsing behaviour must not change.

Both getFloat overloads fetch a string through get, store it in a local called intstring, and pass it to float.Parse with CultureInfo.InvariantCulture. One overload takes num and typeName, the other takes group, roomId and typeName. The name looks carried over from an integer reader, since getFloat itself never parses integers. Someone chasing a parse failure could wrongly assume the value is meant to be an integer, or that the wrong accessor is being called. I'll rename the local to floatstring in both overloads so the two stay consistent.

This is only a rename. The get calls, the float.Parse calls and the invariant culture argument all stay the same, so the results are identical. I'm keeping it separate from any change in how values are fetched, so the edit is trivially reviewable. The locals are method-scoped, so nothing outside these two methods needs updating. No new test is needed. The documented example, getFloat(1, 20007, "attackInterval") returning 1.5 whatever the device's culture, should hold unchanged.